After a recording finishes with no log file loaded, saving it does nothing, and the Save As and Export as CSV commands on a log file are empty. Users should be able to save a finished device recording, and save or export log files, without losing data points.

With no log file, the data logger's save path returns early, and SaveLogFileAs gives up on a null log file. That leaves the branch here unused, the one that builds a data object from the device's runtimes. For each runtime it creates a fresh series with Factory.CreateLoggingSeries from the logged series' abbreviation, id and name. It then copies the points across with CopyPointsFrom and adds the series under its abbreviation when the copy succeeds. Now that a null log file stands for the current device's recording, this path actually runs. The series it creates should probably be built for a saved copy rather than for live logging, so I pass true as the new final argument of CreateLoggingSeries. What that flag does inside the factory still needs a look.

Copying also has an edge case. LoggingDataSeries only appends a time point when it is later than _latestTime, so the first copied point can be dropped if its time does not beat the initial value. It needs to accept a point whenever _timePoints is empty. The data logger must let a null log file through when SessionCounter is at least 1, SaveLogFileAs must fall back to the current device, and SaveAs and ExportAsCsv must call the data logger. A test should save a finished recording with no log file loaded and check that every runtime's series is present, including its first point.